The MBR trailing-recovery self-test no longer builds because its call to the adapter's `CreateImageAsync` still passes `operationId` and `smartCopy` arguments. The adapter now takes an `imageName`. The call needs updating so the self-test suite compiles and this recovery scenario runs again.

This self-test builds an MBR disk with a trailing recovery partition. It then calls `adapter.CreateImageAsync(disk, root, progress, CancellationToken.None, operationId: "mbr-trailing-recovery", smartCopy: true)`. After that it checks that the BRDX logical size equals the 6 GB source. The named arguments `operationId` and `smartCopy` no longer match the method's signature, and the image is now labelled through `imageName`. The other self-test files are being brought up to date with their APIs in the same way: explicit `CancellationToken.None` arguments and renamed parameters such as `reservedFreeSpaceBytes` and `requiredFreeBytes`.

The smallest fix is to pass `imageName: "mbr-trailing-recovery"` and drop `smartCopy`. Keeping the same string keeps the output identifiable. I still need to check that smart copy is the default or is decided inside the adapter. If it is not, this test would quietly become a RAW capture. The assertion on the logical size stays unchanged, and it is the part that must hold: the trailing recovery partition still fits inside the 6 GB image.